The Lormevan boss tests cover only the Dark wizard's wander souls: he sends them out, blows them up on the player, calls them off and drops the relic chest. None of his other patterns are exercised. His guardians shield him until they fall, he rages his minions, he opens nether portals that send imps (or void wanderers once his health is low), and he sends DangDang to bite. Lormevan's Adam, who copies the guardians, is not covered either. These behaviours need tests, and the existing soul test and the map clear test have to account for the guardian shield and the rage.

Today the single Dark wizard test brings him in at the map centre and follows one thread. His souls wander out past 3.5 units, warning circles appear on the Warning_outline_pool until four are active, each soul blows up, the player standing by one loses 15, the souls are called off, Is_SoulFire_Remain goes false, and killing him leaves a relic active. The scene side now builds him with guardians on a chain, a shield, rage, portals and DangDang. Adam on Lormevan also gets guardians through a conditional Spawn_Guardian clip. The soul test as it stands no longer describes what happens, and nothing pins the new behaviour.

Two consequences hit the existing test directly. First, he now comes in shielded behind three guardians, so BossWorld.Kill on him would be blocked. I need a helper that fells a boss's guardians as the player's hits would. I'll add it to BossWorld as KillGuardians. It walks the active objects in the Pattern_SpawnGuardian's guardian_pooler and kills each. The map clear test for Lormevan also needs to call it before the clear, through FindObjectOfType. Second, while the souls are out with his guardians up, he rages them. Their explosion doubles, so the player's loss becomes 30 rather than 15. I'll wait up to 4 seconds for fires[0].rage_icon_obj and assert all souls show it before the warning phase. I'll also step once before killing the guardians at the end, so the tree settles.

The new Dark wizard test should pin each pattern in order, with his movement disabled and the player parked at (0, -12). At the start there are three active guardians, each with its chain showing. shield_obj and is_shield_on are set, Is_not_guardian_spawned is false, and a 100-damage hit leaves his health unchanged. After half a second each guardian sits between 1.95 and 3.55 from him and has turned more than 10 degrees, and the chain's far end is his position. A guardian hit for half its initial health fires exactly one Guardian_projectile_pool shot aimed at the player, and the shot costs her 8. Killing the guardians drops the shield and lets damage through. The blackboard then gets Is_not_guardian_spawned set, Spawn_Guardian_interval_time set to about now plus respawn_behaviour_interval, and Is_Minion_Alive cleared.

The portal part waits for one active portal within radius 14. An imp spawns on it, sits in active_enemies, and sets Is_Minion_Alive. Killing the portal and the imp clears Is_Minion_Alive, keeps Is_not_max_portal_count true and removes the imp from active_enemies. DangDang then comes out unparented and not in its three-jaw form. It shows its warning carpet, bites within biting_range plus 0.5 of the player, and her health drops by its damage. The later rage shields DangDang, lights its rage icon, sets Is_Rage_CoolTiming and multiplies WalkSpeed by upgrade_follow_speed_ratio. Because rage may scale damage, DangDangYee needs existing_skill_damage recorded in Awake so the bite has a base value to come back to.

The edge cases are the order of events and the health thresholds. Killed during the rage cooldown, DangDang returns with is_3dan_dangdang set. Below half health, the next portal sends a void wanderer and no imp, and it flips Is_not_max_portal_count false because the second portal is his most. After that the guardians respawn and the shield comes back up with three active. Each boss test asserts that UnityHost.Exceptions is empty.

Adam gets his own small test. He starts unshielded, his tree calls three guardians within 40 seconds, and they shield him, so a killing blow leaves his health unchanged. Once they fall the shield drops and the kill brings him to 0. KillGuardians reads a Pattern_SpawnGuardian, while Adam uses AdamPattern_SpawnGuardian. It probably derives from it, since the helper is meant to serve both bosses, but that needs a check.